When a web.config holds several sites, deleting one site through the DeleteSite wizard can remove the wrong page files. It picks the first "Page Files" provider found anywhere in the file, which may belong to another site that comes earlier. Deleting a site should remove only that site's own page files folder and leave every other site's folder in place.

The two lookups of a provider's physical path, including GetVppPhysicalPath, build an XPath that begins with "//". Even though it runs from SiteConfigNode, that makes it search the whole document. In a config with several site nodes, the first matching add under any virtualPath/providers wins. So when a site for shop.example comes before ours, the delete wizard resolves "Page Files" to the other site's folder and would delete it. I could drop the "//" outright, but providers declared on the section and shared by all sites would then stop resolving. Instead I'll try the relative path from the site node first and fall back to the document-wide "//" search only when the site has no such provider of its own. The vppName is still put into the expression unescaped, so a single quote in it breaks the XPath. That isn't mine to fix here, but the comment keeps saying so. Both copies of the lookup need the same treatment.

The test writes a config with two sites, each with its own "Page Files" physicalPath pointing at a separate scratch folder. The other site is listed first and has its own host; ours uses siteUrl localhost:17000. The test runs DeleteSite.ps1 through the wizard and asserts there is no error, our folder is gone and the other site's folder still exists.